A connection string encrypted with the configuration class's EncryptConnectionString cannot be read back with DecryptConnectionString. Decrypting gives garbage or fails, even on the same machine and with the same configuration. A stored connection string is useless unless the application can recover it later, including from a freshly created configuration object. The wanted outcome is that encrypting and then decrypting returns exactly the original connection string. The encrypted form should also be a string that can be stored and reloaded without losing data.

Right now both methods call DES.Create() and never set a key or IV, so each call works with its own randomly generated values. Decryption can never match encryption. There are other problems too. The encryptor's output is taken with ms.ToArray() before the final block is flushed, so the padded last block is missing. Those raw cipher bytes are then turned into text with UnicodeEncoding.GetString, and arbitrary bytes do not survive a UTF-16 round trip. On the other side, the decrypted buffer is sized to the input and decoded whole, so trailing zero bytes end up in the result.

For the key, the class should not invent a new secret. Encryption.CreateDatabaseKey() already exists, and I derive the DES key and IV from it with Rfc2898DeriveBytes, a fixed salt "VeldaLin.Configuration" and 1000 iterations. Both methods get an identical block, so a new Configuration instance derives the same values. I call FlushFinalBlock before reading the stream. The ciphertext is carried as Base64 instead of UTF-16 text. On decrypt, I decode only the number of bytes Read reports.

Any connection strings stored in the old encrypted form will not decode under the new format, and Convert.FromBase64String will throw on them. Callers that load stored values still need a look. The test should encrypt a realistic connection string and assert the result differs from the input. It should then decrypt it with a separate Configuration instance and assert the output equals the original exactly.